When the app starts with a saved login, it goes straight to the route view, and the haulier's configuration is never loaded. That configuration is only loaded by the login view. As a result, the driver sees the wrong views, such as a plain waiting screen instead of the haulier's driving list. Starting with a saved login should give the same haulier-specific behaviour as logging in by hand.

At startup, App picks the first page on the main thread through MainThread.BeginInvokeOnMainThread. If userStore.HasSavedLogin is true, the first page is a NavigationPage wrapping RouteView.Instance with the themed bar colour. Otherwise it is the login view. The login view is what loads the haulier configuration, so a restart with a saved login skips it entirely. The simplest fix that keeps RouteView's startup path intact is to make the lambda async. Before MainPage is set, and only when there is a saved login, I resolve SettingsHelper from Startup.ServiceProvider and await LoadHaulierConfiguration. Doing it in the lambda means the first page is built after the configuration is ready. The login path is unchanged, so nothing is loaded twice there.

A test should log in as a driver whose route is started, restart the app, and confirm the haulier's driving list appears and not a generic page. An existing test that expected "Waiting for a route" after closing the completion screen probably needs its expectation updated.